The game folder is now named STFUGame, but the launcher's updater still lists its paths under APBGame. Locally owned files such as per-account configs, screenshots and shader caches under STFUGame no longer count as ignored, so an update can overwrite them with the server copy. Forced scans and package directories point at a folder that no longer exists. Two smaller problems also need fixing. File hashing fails when another process has the file open for reading. The IP pattern accepts strings with no digits at all. After an update, a player's local files should be kept.

Several lists in this class use paths relative to the game root: `aIgnoreList`, `aForceScanningList`, `aIgnoreEmptyDirectoriesList` and `aPackageDirectories`. Every game-specific entry is anchored to `APBGame`. The client tree the test rig builds and serves has `Binaries`, `STFUGame` and `Engine` at the top. So a pattern like `^APBGame\\Config\\Account\\.*$` never matches a real path. A player's `STFUGame/Config/Account/Account.ini` is then treated like any other managed file and gets replaced by the server copy. The same mismatch probably means the force-scan configs are never checked and package lookups search a folder that isn't there.

The fix is to move the directory prefix from `APBGame` to `STFUGame` everywhere it appears in these lists. I change only the folder name. File names such as `APBCompat.ini` and `APBCompat_APBLoginLevel.ini` stay as they are, because the files themselves keep those names. I also considered making the prefix a shared constant or building the patterns from one variable. But every entry is a literal regex or path string, and the other lists use the same literal style, so a straight rename is the smallest change that stays consistent. `aIgnoreEmptyDirectoriesList` has an unusual form, `^*APBGame*$`. I only swap the name and keep its form, because changing how it matches is a separate question. Other parts of the project may still refer to `APBGame`, and they still need a look.

`GetMD5HashFromFile` opens its stream with only `FileMode.Open`. That form asks for read-write access, even though the comment only talks about default sharing. If another handle already has the file open for reading and shares only reads, a request for write access is refused. The method then ends up in its catch path and returns an empty string, which looks like a hash mismatch. Asking for `FileAccess.Read` is all the method needs, since it only reads. It also lets the open succeed alongside other readers and on read-only files. I reword the comment so it says the stream is opened for reading.

The IP pattern `\d*\.\d*\.\d*\.\d*` lets every octet be empty, so three dots on their own match. Wherever that pattern scans the downloaded text, it can pick up something that is not an address. Requiring at least one digit per group with `\d+` fixes that without adding range checks. Values over 255 would still pass, but that is not the problem at hand. The fetched text probably holds a plain address, so the tighter pattern should still find it.

Besides this file, the test rig needs a server-side `STFUGame/Config/Account/Account.ini` that differs from the local one. That way the ignore rule has something to protect.

The tests should cover three things. After an update, a local `STFUGame/Config/Account/Account.ini` still holds its local content while the files around it are refreshed from the server. The existing checks on `EnvironmentGame.ini` and `ArmasLink.dat` under STFUGame should keep passing. Finally, while a `FileStream` holds a file open with `FileAccess.Read` and `FileShare.Read`, `GetMD5HashFromFile` should return the same hex digest as an MD5 computed directly over the file's bytes, compared without regard to case.